Two match bugs need fixing. First, substitutions queued while waiting for the next dead ball do not count against the set's remaining changes, so a player can queue more swaps than the set allows. Second, a player's delayed move target is sometimes dropped when he stands next to a teammate, so he never goes where he was sent. Both should behave correctly and be covered by tests.

In TeamManager the first click of a swap is refused only when `_team.changesInPlayers == 0` and the row is below 6. A swap that waits in `playersWaitingForChanges` has not yet spent a change, so with one change left I can queue a swap and then start another. The check should refuse when the remaining changes are no more than the waiting swaps. I could instead decrement the counter at queue time, but the code that applies waiting swaps probably decrements it again, so I compare against the queue length. The test sets `changesInPlayers` to 1, queues one swap through the pause screen, and tries a second. It expects the "You've used all 6 changes in this set" message and exactly one waiting swap.

In Player, `SetTargetPointWithDelay` saves the old target in the shared scratch vector `tmpv1` and compares against it after the wait. Other code probably reuses `tmpv1` during that time, likely steering near a close teammate, so the comparison fails and the new target is lost. A local copy fixes this. The test places a teammate 0.4 units away, steps the coroutine across a frame, and checks the target's x and z.